A product definition's luminaire colour is always a concrete colour, and it falls back to white. So a colour that was never set looks the same as real white. Nothing can set that colour from the definition either. Importers such as the legacy VSL mapper need to read and assign luminaire colour per definition, and to leave it unset when the source gives none. Freshly built definitions also need a usable symbol by default.

Right now `BaseProductDefinition.LuminaireColor` is a read-only property. It returns the first `BaseLuminaire`'s colour, or `Color.White` if there is no luminaire. `BaseLuminaire` itself defaults to white, so "no colour chosen" and "white" look the same. Callers also cannot set the colour through the definition. `Symbol` starts out null, and any code that builds a definition and touches the symbol has to guard against that. I am making the luminaire's colour nullable. The definition property then becomes a nullable get/set. The getter returns the first luminaire's colour or null, and the setter writes the value to every `BaseLuminaire` in the properties. I am not keeping a white fallback in the getter, because that would hide the unset state again. `Symbol` gets a default of `new BlockDefinition(Guid.Empty)`.

Other code has to change with this. The EF value conversion needs to map a null colour to a null int. Every consumer that read a plain `Color` now has to decide on its own fallback, probably white when rendering. I still need to look for those consumers. Tests should cover four cases: null when no luminaires exist, null when a luminaire's colour is unset, a set value reaching every luminaire, and a null colour round-tripping through persistence.